The talk scene controller has several locals and one field with misleading or unclear names. The most confusing is a field called isNormalMenus. It reads like a boolean, but it is an int that records which bar holds the extended menu: 0 for the bottom bar and 1 for the record bottom bar. Other names are opaque: aPoint holds a member, vertcialMemberList is misspelled and not vertical in any sense, and nn is a bare index. Rename these so each name says what it holds. Behaviour must not change at all.

Right now the controller tracks the extended menu with two fields. isExtendedMenus is a real bool. isNormalMenus is an int. OnClickMoreBtn sets it to 0 before opening the menu on bottomBar, and the record-side handler sets it to 1 before opening it on recordBottomBar. The close path checks isExtendedMenus, and if isNormalMenus == 0 it collapses bottomBar, otherwise the other bar. The comment there already has to explain that the value picks a bar, which shows the name is wrong. Anyone reading isNormalMenus next to isExtendedMenus would assume it is a flag, and might try `!isNormalMenus` or treat 1 as "true/normal". Here 1 actually means the record bar, so "normal" is the reverse of what it implies.

I'm renaming it to extendedMenusBarIndex. That says it is an index and that it belongs to the extended menus. I thought about replacing it with an enum or a reference to the active bar RectTransform/GameObject, which the code sort of invites, since ExtendedMenus already takes the bar as an argument. That would change types and control flow, though, and this task is strictly a no-behaviour-change cleanup. So I keep the int and its values 0 and 1, and update the explanatory comment to match the new name. If the field is private, its uses should all be in this class. It still needs a project-wide search to confirm there are no reflection or serialization references, and probably there are none.

The other renames are locals. In the editor mouse-up path, the result of SWUtility.FingerOnMember is a TalkMember, so aPoint becomes hitMember. The null check, the IsPointerOverGameObject guard and the OnHitTalkMember call stay exactly as they are.

In the 3D-button visibility check, vertcialMemberList holds the result of GetAllMemberList and has nothing to do with verticality, so it becomes memberList. I need to make sure that name doesn't shadow anything in that method's scope. The later method already uses a local memberList, but that is a separate method, so there is no conflict. The loop's null skip, the top/bottom WorldToScreenPoint tests against outBorder, and the early break setting isShow3D = false all stay untouched.

In the method that hides the member opposite the given one, nn is (i + Count / 2) % Count. Calling it oppositeIndex documents the intent. The odd-count rounding of integer division stays the same.

No test should need to change, because nothing observable changes. What's worth pinning down is the menu toggle: opening via the more button and then closing collapses bottomBar, and opening via the record side and then closing collapses recordBottomBar. With those in place, an accidental swap of 0 and 1 during the rename would be caught. Beyond that, compiling and a grep for the old identifiers are enough to confirm nothing was missed.